Each test class in the suite declares its own fixture that starts a demo server, and these copies use different names and shapes. I want one shared fixture type used by every class, so the boilerplate is gone and the classes read the same way.

Right now BackupAndLicenceTests has its own BackupAndLicenceFixture. That fixture starts a TestHost in InitializeAsync, disposes it in DisposeAsync, and keeps a Stopwatch called Started. PlatformFixture is almost the same, only without the stopwatch. CashTests, MessagingTests, ReportTests and FinanceTests each nest a Host class with a public Server field, and OwnerPatientTests calls SignInAsync on an ApiFixture. I'll put one JobHost next to TestHost. It has Host and Started, and it starts and disposes the server. Every class then uses IClassFixture<JobHost>.

I'm keeping IClassFixture rather than a collection fixture. That way each class still gets its own server, and its demo data stays apart from the other classes. The Started stopwatch has to stay on JobHost because the backup and licence tests probably use it for timing. For BackupAndLicenceTests, only the constructor type changes, since its Host property already reads fixture.Host. The nested-Host classes have to switch from fx.Server to fx.Host, and OwnerPatientTests has to call fx.Host.SignInAsync. I should still check whether anything else uses ApiFixture before I drop it. No new test is needed; the existing suites passing unchanged is the check.